The IWADAlternativeTemplateRepresentation interface declares delegate types for item and data provider removal notifications. It does not expose those notifications as events. Code that holds only the interface therefore cannot subscribe to removals. The interface should make these four removal notifications available, so callers can react without casting to a concrete class such as WADSplitTemplate.

The interface already defines ItemsRemovedEventHandler, ItemRemovedEventHandler, DataprovidersRemovedEventHandler and DataproviderRemovedEventHandler in its events region. No event members use them, so the contract holds only the signatures. WADSplitTemplate declares Friend events of those delegate types, but they stand alone. A consumer working through the interface has no AddHandler target and would need to cast to reach them. I am adding four Event declarations to the interface, named like the existing class events. Then WADSplitTemplate can attach Implements clauses and keep its names, doc comments and raise sites unchanged.

Any other class that implements the interface now fails to compile until it implements all four events, and each of those needs a look. The class events remain Friend. A test should subscribe through an interface reference to a WADSplitTemplate. It should check that removing one item raises ItemRemoved with the right techname, and that a bulk removal raises ItemsRemoved. The same two checks apply to DataproviderRemoved and DataprovidersRemoved.